The Epson SelfReg handler builds its JSON error and redirect replies in throwaway locals with numbered names: result1, result2 and result3 in the mode switch, then another result1, jsonResult1 and jsonResult2 in the login step. The numbers say nothing about what each value holds. result1 is reused for a different reply, and the numbered names sit right next to the real `result` variable, which holds the login outcome. Please rename these locals so each name says what the reply is. What the handler logs and returns must not change.

Each failure branch in the handler follows the same three steps. It builds a DspResult with base.Json, this.Json or this.WesJson, passes it to WesSession.Logger.DumpDspJsonResult at WesTraceLevel.RPC with this.Response, and returns it. The switch branches wrap the return in Task.FromResult because that part is synchronous. The later part returns the value directly. Only the names of these locals cause trouble. The same name, result1, appears in two unrelated places. The suffixes 1, 2 and 3 just count branches. Further down, a separate `result` holds the login outcome and is tested with `is null` and against EpsonHelloDevice.LogResult.Ok. A reader can easily confuse result1 with result there.

I could pull the build, dump and return steps into a shared helper, since the code repeats them often. I am not doing that here. The sync branches need Task.FromResult and the async ones do not, and the three builders (base.Json, this.Json and this.WesJson) may not behave the same. A helper would have to choose one builder, and that could change the output. Renaming alone leaves the payloads, log calls and return paths exactly as they are.

In the switch, each case has its own braces, so every error branch can use the same name, json, without clashing. Inside the PUK branch, the name `error` is declared in a nested block. The login/password branch declares `error` as an out variable in the SelfReg condition. Neither is affected by the rename. In the default case, json holds the ConfigError reply for an unsupported mode. For the later part I am picking names that describe the value. jobsRedirect is the success reply that sends the user to the Jobs action when they have pending jobs. loginError is the reply built when `result` is not LogResult.Ok. The first reply, for a null login result, becomes res.

The res name needs checking. Later in the same flow, `var res = await device.GoToHomeScreen(...)` is declared at what looks like method level. C# does not allow a local in a nested block to share a name with a local declared anywhere in the enclosing block, even if that declaration comes later. If the null-result branch is in the same method as the GoToHomeScreen call, which seems likely, the compiler will reject the duplicate res. So the build is the real check. I also need to make sure no json is declared in a scope around the switch cases.

Nothing outside this file should be affected. Locals are not visible to other code. The message strings, the WesErrorCode.AuthenticationError code, the "InvalidUserCredentials" reason and the redirect target all stay as they are. The French and English comments next to these branches do not mention the old names, so they need no update.

A test should check that behaviour is unchanged, not the names. For a failed PUK SelfReg, a failed login/password SelfReg and an unsupported mode, the reply should be an err payload with the same code, reason and message as before, and it should be logged once. A null login result should still produce the "unknown" server error. A user with jobs should still get the success reply with the Jobs redirect. A non-Ok LogResult should still produce "Login error" followed by the result value. A clean compile is also part of the check, because of the possible clash over res.